On the main form, four buttons do nothing when clicked. They belong to the indirect reinforcement mesh under the support plate, the pedestal layout of the cap, and the list of anchor bases. Users cannot set the mesh type or its spacing, cannot switch the pedestal arrangement between one, two along X, two along Y and four, and cannot add or rename an anchor base. These values feed the calculation, so the buttons need to work, and cancelling a prompt must leave the current values unchanged.

`Command30` is a control array of four buttons on `Form1`, and I am giving it one Click handler that branches on `Command30.GetIndex(eventSender)`. This follows the `Index` dispatch the existing handler above already uses. For index 0, I prompt with `InputBox` for the mesh code, where -1 means none and 0 to 3 pick the wire or bar, and write it to `Text17(0)`. I then prompt for the mesh step, 60 to 150 mm, which goes to `Text17(1)`. `cosven` reads those two fields, so editing them in place means the calculation side needs no change. An empty reply is what `InputBox` gives on cancel. If the first prompt returns empty, the handler exits, so neither field changes. An empty step reply leaves only the step as it was. Nothing checks the range yet.

For index 1, the button's own caption holds the state and cycles "1", "2X", "2Y", "4", then back to "1". Any layout other than "1" needs distances between the pedestals. For those I disable `Form1` and show `kolpod`, so the user enters them before returning. I still need to confirm that `kolpod` re-enables `Form1` when it closes, or the main form stays locked.

Index 2 adds an anchor base to `Combo12(0)`. The default name is "Б" plus the item count plus one, and the new item becomes the selection. Index 3 renames the selected item, and only when `SelectedIndex >= 0`, so an empty list is safe. `fact_m.Command1_Click` also becomes `Friend`, probably so it can be triggered from outside that form. A test should pin the cycle order, that cancel leaves the fields alone, that adding selects the new base, and that rename does nothing with no selection.